The console driver for the headless game is fragile and quiet about what happens. A mistyped key name or a non-numeric frame count throws and ends the session. After a click, the screen dump does not yet show what the click changed. When a command moves the game to another scene, nothing says so. The driver should report bad input and carry on, show click results right away, and announce scene changes.

Right now the loop in Main parses `key` with Enum.Parse and `frames` with int.Parse. Either one throws on bad input, and that exception kills the whole interactive session over a typo. I'll switch both to TryParse and print a short message, `no key "..."` or `frames takes a number`. Then I break out of the switch so no frames run. The click case calls Host.Run(1). One frame handles the click, but whatever it changed is probably only drawn on the next frame, so a `screen` right afterwards lists stale GUI.Drawn entries. Running two frames there fixes that, and I'll leave a comment saying why it is two.

For scene changes I'll record Application.loadedLevelName once after the initial load and Run(2). After each command, I compare the current name against it. If it differs, I update it and print `scene X loaded`. Doing the check once after the switch covers every command, including `frames`, without repeating it in each case. Tests should check that a bad key or frame count leaves the loop running with no frames advanced, and that a click which changes state shows up in the next `screen`. They should also check that the scene message prints exactly once per change and never when the scene stays the same.